The WaWi import writes supplier discount rows incorrectly and loses data when something fails. Today the supplier's currency from the article master lands in the document-type column, and the currency column gets a value that is still 0 at that point. Replacing a discount row deletes the old row first, so a failed insert leaves nothing behind. In the document import, a customer or supplier that cannot be loaded or saved is silently ignored, and the document is saved anyway. Discount rows should carry the right currency and document type, replacements should be all-or-nothing, and partner failures should fail the row visibly.

In the discount import, the INSERT INTO rabatte statement lists its columns as BelegNr, BelegTyp, eWaWiBereich, eRabattTyp, and later kalkulationsschemaID and WaehrungID. The value string writes -1 for BelegNr, then lieferantWaehrung, then 1. So the supplier currency read from "waehrungid" ends up in BelegTyp. Further on, the WaehrungID slot gets währung, which the existing comment says is still 0 here. The cause is a misplaced value in the concatenation. I put 0 in the BelegTyp slot and keep 1 for eWaWiBereich, and I move lieferantWaehrung into the WaehrungID slot. I also rewrite the comment so it no longer describes the wrong mapping. A test should import one supplier article row and check that the stored rabatte row has BelegTyp 0 and WaehrungID equal to the supplier's currency.

Next, the replace step runs nonquery(loesch) and then nonquery(insert) with no transaction, as the comment there admits. If the insert throws, the catch logs the error to df and continues, but the old row is already gone. I wrap both statements in BeginTransaction and Commit on User.Current.Datenbankverbindung, and call Rollback in the catch before logging. That keeps the existing per-line error reporting and the continue.

I prefer this to reordering the statements (insert first, then delete). Reordering would need a way to tell the old row from the new one, and duplicate rows could appear on failure. One edge case still needs a look: if BeginTransaction itself throws, Rollback runs with no open transaction. I need to check how the connection class behaves in that case so the catch doesn't throw again and hide the original message. I also need to check whether this code is ever reached while an outer transaction is already open on the same connection. A test should force the insert to fail and confirm the old row still exists and the line is reported.

In the document import, the try blocks that load and save the partner, for the customer number and the two other partner branches, have empty catch blocks. Any exception is dropped, and the document is saved without its partner. I rethrow in each catch and leave the finally blocks as they are, so their cleanup still runs. The error then probably reaches the per-row handler further up, which logs the row and rolls it back. I need to confirm that outer handler really does both, because that is what the updated comment promises.

The comment also notes that when both a customer and a supplier number are given, the supplier replaces the customer. That behaviour is unchanged here. A test should give an unknown customer number and check that the document is not saved and that an error is logged for that row.